The compiler gives warnings about local variables that are assigned but never read, and about casts that do nothing. These appear in the button-press handling (the minus-object spawns, the green-dot sweep index, the progress-bar shrink) and in a few other scripts. The noise buries warnings that matter. The goal is a warning-free build with behavior exactly as it is now.

In ButtonPress, the two spots that take a minus from the score store the result of Instantiate in a local obj. They cast it with "as GameObject" and never use it, so each one gives an unused-variable warning. The green-dot sweep wraps Mathf.RoundToInt in an (int) cast, which does nothing because RoundToInt already returns an int. The progress-full branch copies Time.deltaTime into a local time that is used only once. My plan is to call Instantiate as a plain statement, drop the redundant cast, and subtract Time.deltaTime inline. I keep the call itself rather than deleting the line, because spawning the minus object is the side effect that matters. I also leave the comparisons alone: a >= HPPoints.Length, and localScale.x <= 0.

The same cleanup applies in the other scripts. ColorGameScript has per-color spawn locals. Scroll2dCamera has the unused dist and pos3. energyTime has a temporary string before livestimer. StatusManager has the unused type arrays, but the GetTypes calls stay in case they have side effects. ButtonPressLoseScreen has the event-name local. ManagerScript has the tmp share string and an (int) cast on PlayerCoins. That cast removal is only truly a no-op if PlayerCoins is already an int, so I need to check its declared type. A float would print differently without the cast. No logic test is really needed. The check is that the build produces no warnings and that a minus spawn, the dot sweep ending, and the platform hiding still behave as before.